The viewer code is full of casts that do nothing: explicit (int) conversions on values that are already usable as array indexes, Convert.ToByte on literal constants, and similar. In this file the sensor-name captions on the statistics panel look up each name through such a cast. I'd like this noise cleaned up here and in the related viewer code. The result should be easier to read, and every label, value and frame must come out exactly as it does today.

When the statistics panel fills in labelSTA1_CID and labelSTA2_CID, it builds a one-based sensor number with ITS(STAT_Cx + 1) and adds the sensor's name. The name comes from nazvy, and the index into nazvy is nazvy_por[STAT_Cx]. That index is wrapped in (int). This happens in both branches: the one for STAT_C1/STAT_C2 and the one for STAT_C3/STAT_C4. The elements of nazvy_por are probably a small integral type, such as byte or int, that converts to int on its own, so the cast adds nothing. I still need to check the declaration. If the element type turns out to be decimal or double, dropping the cast would not compile, and the cast would have to stay.

I am dropping the cast rather than retyping nazvy_por. Retyping would touch every place that fills the order table, and the goal is only readability with no change in behaviour. A widening conversion from an unsigned byte keeps the value exactly, so the index does not change.

The same cleanup belongs in the other viewer code:
- the labelST_CIDLO captions, which use the same nazvy/nazvy_por lookup;
- the HGbuffer reads and the ReadM address arguments;
- the 16-bit sums;
- the Convert.ToByte literals in the command frames;
- the temporary variable for the month.

All of these should come out identical. A test should check that the captions are byte-for-byte unchanged for fixed STAT_C values. For example, STAT_C2 = 0 must still give "1. " followed by nazvy at the mapped position. The CRC-covered frames should also produce the same bytes as before.